The program boots the LED board, the code reader and the HTTP pump, but it has no sound. It should start the CRI audio player on the cue sheets in the folder named by the `sound` setting. When a `cue` setting is present, it should play that cue and log its progress. Without this, audio cannot be checked on a running build.

Today the boot sequence calls StartLedBoard, StartCodeReader and HttpPump.Start on Root, and nothing touches audio. The other optional devices follow one pattern: read a setting, and if it is missing, log that the device stays idle. I'll give audio the same shape. A StartAudio step runs after HttpPump.Start. When `sound` is null it logs "no sound setting, audio idle". Otherwise it hands Root, the folder and the `cue` setting to the AudioPump that this work adds. The pump creates the CRIWARE object, registers the CRI load selector and plays the cue. Keeping all of that out of the boot class lets boot stay a list of one-line starts.

Some edge cases matter. A missing `cue` setting should only log, and nothing should play. A cue sheet whose add fails leaves CueSheet null, so Unload must check for that before calling RemoveCueSheet. Tests should pin down loading and playing a cue with its length, time advancing, Stop removing the cue, cross-fade volumes, and ref-counted unloading.